The saturated colour picker is the odd one out among the colour pickers. It still pulls its colour state, integer HSV type, save-panel adorner, chromaticity path helpers and clamp helper from older, picker-specific places, including a data-services namespace that a UI control should not need. The white picker is being moved onto the shared UI colour types and adorner. The saturated picker should get the same treatment, so both pickers use one colour model, one save-panel behaviour and one set of CIE 1931 diagram helpers. Its visible behaviour should not change.

Right now SaturatedColorPicker holds its state in a ColorSelection from Oblania.Data.DataServices. It reads Rgb, Hsv, HsvInteger and Hexadecimal from it, and passes HsvIntegerColor around for the swatch grid and EnsureFullValue. The save panel is a TemplateExpandMonitorControl toggled through IsAdorning. The three diagram geometries come from ChromaticityPathBuilder, and the canvas clamp goes through MathHelper.Clamp. None of this is shared with the white picker. That picker is moving to WhiteColorData, MouseHorizontalAdornerControl with IsAttached, and CIE1931DiagramUtilities. So the two controls would keep two colour models and two adorner behaviours for the same job, and the UI layer would keep a dependency on the data layer.

The plan is to swap dependencies, not redesign. The field becomes a SaturatedColorData, whose properties are RgbColor, HsvColor (the integer Hsv), DisplayHsvColor (the HsvColor display type) and HexidecimalString. The integer and display HSV types in that class are themselves moving off the controller protocol types onto Hsv and HsvColor, so the picker's signatures can use those names directly. PartnerRect_Generation and EnsureFullValue take and return the new types. Every setter that rebuilds a colour from one changed component keeps its shape: red, green, blue, hue, saturation, value, hex, and the map and canvas setters. Each still writes the property and then calls SetLuminanceToHSV. The usings lose the data-services namespace and gain Oblania.UI.UIControls and Oblania.UI.Utilities.

I could keep a thin adapter around ColorSelection so less code moves. That would leave the data-layer dependency in place, though, and the white picker isn't using an adapter, so a direct move is cleaner. The same goes for the adorner. Toggling MouseHorizontalAdornerControl.IsAttached matches AdvancedButtonClick in the white picker, so the save panel behaves the same in both.

Several details need care. EnsureFullValue compares the integer value against hsvMaxValue and rebuilds with Hsv.Create, keeping hue and saturation. I have to confirm Hsv still uses the 0..255 range that the comment and the new ConvertToHSV summary describe. The display HSV is in degrees and 0..1. The map setter reads DisplayHsvColor.Hue, and the hue/saturation setter reads DisplayHsvColor.Value, so those paths must keep using the display type and not the integer one. Setting HexidecimalString with text that is not a colour should leave the colour unchanged, which ConvertFromHex does. ClampExtension.Clamp is called in static form with the same bounds: 0.01 up to ActualWidth − 1 and ActualHeight − 1.

The geometry helpers are not a one-to-one rename. SelectableAreaPath moves to CreateAvailableGamutAreaPathGeometry with the same three arguments. BlackBodyCurvePath keeps the primaries. SelectablePrimariesPath is now drawn with CreateSpectralLocusPathGeometry. That helper probably does not build the same outline the old primaries helper did, so I still need to check it on screen. The control template also has to supply PART_SaveContentAdorner as the new adorner type, or the cast in OnApplyTemplate fails. Any other users of ColorSelection or TemplateExpandMonitorControl probably need the same review.

Tests should pin down a few things. Setting red, green or blue alone keeps the other two channels. Setting hue, saturation or value through the integer setters ends with value raised to the maximum. An invalid hex string leaves the selected colour unchanged. Changing zoom rebuilds the swatch grid around the current HsvColor. Clicking the save button flips IsAttached each time.